The colony waypoint helpers check and validate colonist load and unload actions against the generic waypoint action enum, casting its values to int. The rest of the fleet order code in SystemView is being moved onto the fleet-specific waypoint action constants in the Ship data namespace. Colony waypoint handling should use those same fleet action codes too, so that colonist actions are recognised and validated consistently with other fleet waypoint actions.

Right now IsColonyAction compares the incoming int against (int)WaypointActionType.LoadColonists and UnloadColonists. The load and unload preflight helpers do the same when they pass the action code to ValidateFleetCanPerformAction. Nearby SystemView code is switching to types from Torlavan4X.Core.Features.Ship.Data, such as FleetOrderRegistry and the new cargo accessors. Fleet waypoint action codes probably belong there as well, in FleetWaypointActionType. If the numeric values of the two sources ever drift apart, a stored colony action would stop matching in IsColonyAction. It would also be validated as the wrong action. So I point all three sites at FleetWaypointActionType.LoadColonists and UnloadColonists and add the Ship.Data using.

These members are used without a cast, so they are probably int constants rather than enum members. That fits the int actionType parameter. I still need to confirm that they exist with those names and are ints. I also need to confirm that ValidateFleetCanPerformAction takes an int. Any remaining use of WaypointActionType for colonist actions elsewhere should move too, or the values will diverge. A test should pin down three things. IsColonyAction returns true for both fleet colonist codes and false for a non-colony action. The load and unload preflight paths reach ValidateFleetCanPerformAction with the matching code.